Two bugs in PlayerController. When the player spawns, the rotation taken from GetCorrectTransRotation is thrown away right after it is applied. When the player arrives at a star, OnArrive fires for the planet after the star's first planet, not the first one. This can leave the player badly oriented and the wrong planet loaded.

In the initialisation code, one branch sets base.transform.rotation from GameMain.data.mainPlayer.controller.GetCorrectTransRotation(). The line after it then sets localRotation to Quaternion.identity no matter what, so the corrected rotation is overwritten every time. The identity reset should run only when the corrected rotation was not applied. Making it the else branch does that and keeps the flow simple. The other option, dropping the reset entirely, would leave whatever rotation the transform already had in the other case, so I won't do that. InitLandPlanetState still runs afterward on both paths.

In the star-arrival handler, PlanetById is passed starData.planets[0].id + 1. That is probably an off-by-one: it targets the planet after planets[0], and for a star with a single planet it may return nothing at all. I'll pass planets[0].id directly. Tests should check two things: the spawn orientation keeps the corrected rotation, and arriving at a star calls OnArrive on that star's first planet.